In the order shortage analysis, when a user runs a new query, either by changing the condition in the dialog or by re-running it, the order detail grid at the bottom of the list can go on showing orders for the material picked under the previous condition. With two customers each ordering the same material, querying the second customer still lists the first customer's order. After every new query, the orders shown should belong to the new condition, so users are never misled by stale rows.

In the shortage list, the query handler stores the dialog's condition in QueryCondition, updates the title bar and calls QueryOperation. The else branch calls QueryOperation again when a condition already exists. Neither path touches CurrentRowMatInCode or the detail area. The detail refresh is probably keyed on the current material. If the new result's first row has the same material code as before, as FM1 does for both customers, the change-of-row logic probably sees nothing new and keeps the old gridQueryOrder contents.

My plan is to clear CurrentRowMatInCode and call RefreshAbsenceInfo(0) on both paths, just before QueryOperation. That forces the next row selection to count as new. I could compare conditions instead, but resetting is simpler and covers re-running the same condition after the data has changed. I still need to check that RefreshAbsenceInfo(0) behaves when the table is empty or not loaded yet, since it now runs before the query.

For the test, I need orders in a month of their own. I will make Insert and Line in XsOrderTests internal so this test can create two unchecked FM1 orders, for fa1 and fa2. The test opens "Xs0102" and answers the condition dialog for fa1 with IncludeNoCheckBill ticked. It then asserts that the first grid row's BaccCode is fa1. It re-queries through the toolbar's QueryButton for fa2 and asserts that the first result row is still material FM1 while the order grid now shows fa2. That pins exactly the same-material case that goes wrong today.